ClienteAutenticacaoUpdate is declared to return an RtlResult, but callers actually get a whole RtlCliente object back: both on success and when the client lookup fails. It should hand back a plain result carrying only the outcome type and message, matching its declared contract and what SOAP clients expect.

Today the function starts by assigning a new RtlCliente to retObj. It then replaces that with whatever rtl.ClienteUpdate returns, or with retCliente itself when ClienteGet does not report Noerror. So the value leaving the method is always an RtlCliente, even though the signature says RtlResult. Over the DataContractSerializer endpoint, returning a derived type where the base is declared probably needs extra known-type handling, and it sends full client data where only a status was wanted. I'm not going to change the signature. I'll make retObj a real RtlResult from the start, keep ClienteUpdate's output in retCliente, and copy only Type and Message across after the If.

This one copy covers both the success path and the lookup-failure path. The catch block keeps working unchanged, because it writes Type and Message on an object that now really is an RtlResult. A test should check, with Assert.IsType, that a successful call returns exactly RtlResult with success. It should also confirm that the missing-password case still surfaces the "Password" message.